In the rule engine's main step, the match-check getter registers the action's label in the environment for Select operations. The setter-side logic registers labels only for AddCode. Because of this mismatch, Select actions with a null Label throw. The getter should register labels the same way, for AddCode only.

Right now the getter writes `_environment[Context.Label] = true` whenever `Context.Operation` is `ActionOperation.Select`. That happens before the Value/MatchLabel check, so even reading the property changes the map. It also registers labels for the wrong operation. The later block only adds a label for `AddCode`, and its comment says outright that it differs from the getter. The existing comment also admits that a Select action with a null Label throws, since dictionary keys can't be null. The likely cause is that Select was written where AddCode was meant.

I'll change the getter's condition to `AddCode` so both places agree. I'll update both comments: an AddCode label is expected to be non-null here, and the second block now works "as in the getter". I'm keeping the side-effecting getter as it is, because removing it could change evaluation order elsewhere and probably needs a look.

Tests should pin down three things. A Select action with a null Label no longer throws. Evaluating a Select does not register its label. An AddCode label is registered and then satisfies a later MatchLabel.